Three editing paths in the geodatabase sync service misbehave. The field update method reports success and saves the project even when its SQL UPDATE has failed, so callers cannot tell that nothing changed. Copying records that have a null value in a logical (boolean) field throws instead of storing the null. And when a row-copy edit operation fails, the code discards every pending edit in the project, wiping out the user's earlier unrelated work. The update should report failure honestly, null booleans should come through as null, and a failed copy should not destroy edits made before it.

The update method builds an UPDATE … WHERE MOID IN (…) string and runs it through ExecuteStatement inside QueuedTask.Run. It then calls SaveEditsAsync and returns true unconditionally. ExecuteStatement returns nothing. When mEditOperation.Execute() fails or an exception is thrown, it only shows a message through CMsgSrv.SysMsg. So the failure never reaches the caller, and the caller goes on to save and report success.

The cleanest fix is to make ExecuteStatement return a bool. Other callers may use it as a void call, though, and I would rather not change its signature without checking them, which still needs a look. Instead I'll add a private field, m_bLastStatementOk. It is set to true at the start of ExecuteStatement and set to false in both the Execute-failed branch and the catch block. In the update method, I read it into a local inside the same QueuedTask lambda, straight after the call. This keeps the read on the same thread as the write, with no await between them. After the task completes, a false value makes the method return false before SaveEditsAsync runs. The field lives on a singleton that is documented as not thread-safe, so concurrent callers could in principle overwrite each other's flag. Reading the flag right after the call narrows that window, but it does not remove it.

In the row copy, both the create-row branch and the row-buffer branch convert boolean fields with Str2Bool(oRecord.Item(i).Value.ToString().ToUpper()). That throws a NullReferenceException when Value is null, and the existing comment even says so. I'll guard each one: a null Value stores null, and anything else goes through Str2Bool as before. The non-null branch needs an (object) cast so the conditional expression has a common type. This only handles a real null. If the record layer ever yields DBNull, ToString gives an empty string, and how Str2Bool treats that is something to check separately.

On a failed mEditOperation.Execute(), the code currently calls Project.Current.DiscardEditsAsync(), and that discards everything pending in the project. The fix is to capture Project.Current.HasEdits before executing. I discard only when there were no edits beforehand, because in that case anything pending can only have come from this operation. If the user already had pending edits, I leave them alone and just return false. A failed EditOperation probably applies nothing itself, so skipping the discard should not leave partial state, but that assumption is worth confirming. The success path, which calls SaveEditsAsync, stays as it is.

Nothing outside this class should need to change. Callers of the update method already receive a bool, and they will now actually see false. Any caller that ignored the return value will behave as before, except that the project is no longer saved after a failed update.

Tests should cover four cases. First, the update method returns false and does not save when the UPDATE statement fails, for example with an invalid field name. It should still return true on a good statement. Second, copying a record whose boolean field is null produces a null in the target row through both creation paths, while non-null booleans still convert. Third, a failing copy operation preserves edits that were pending before it. Fourth, with no prior edits, a failing copy still leaves the project with no pending edits.